In the research view code, the result of asking whether the player can afford the next research level is stored in a local variable named `cam`. The name reads like "camera" and does not say what it holds. This happens in three places: when a research is selected, when a level is upgraded, and when affordability is refreshed. The variable should get a name that plainly says it holds the affordability result, so the code reads clearly and no one mistakes it for a camera reference. Behaviour must not change.

In three methods of this research view class, I compute the price of the next level with `_ResearchUtils.CalculateResearchPrice(..., level + 1)`. I then pass that price to `_SimulationUtils.CanAfford`. Each time, the boolean result lands in a local called `cam`. In the first method it is handed to the view as the last argument along with the gold string. In the upgrade handler it goes to `_View.LevelUpgraded`. In the refresh path it goes to `_View.SetAffordable`, but only when `level != 10`. None of this logic is wrong. The problem is only that `cam` suggests a camera object in a Unity-style UI codebase, and a reader has to trace back to `CanAfford` to learn it is a bool.

I'll rename it to `canAfford` at every declaration and use. That matches the method it comes from and the `SetAffordable` call it feeds. I considered inlining the `CanAfford` call straight into the view calls. But the call in the first method already has a long argument list, and a named local keeps those calls readable. Each local lives only inside its own method, so the rename can't clash with fields or other scopes. I'll still check that no `canAfford` already exists in those methods.

Nothing outside this file refers to these locals, so no other code needs to change. Behaviour stays identical: the same price, the same affordability check, and the same arguments reach the view. A test is not really warranted for a pure rename. The existing behaviour is that the affordable flag given to the view matches `CanAfford` on the next-level price, and that `SetAffordable` is skipped at level 10. Any existing tests covering that should keep passing unchanged.